Parts of the warehouse processor are harder to read than they should be. Config values are reached through the generic base type instead of the warehouse config itself. Several locals have names that mislead: the withdrawal counter that shrinks as items move is called "requested", and the sign text that has already been cleaned is called "raw". The request-search notice works out its page count from a hard-coded 12 instead of the board's page size. I want this tidied so the code says what it does, with no change in behaviour.

The processor reads two settings, AutoCreateLabels when auto-labelling stores and RequestResultSeconds when deciding how long a withdrawal result stays on a sign. Both go through ConfigBase<WarehouseConfig>.Instance. That resolves to the same singleton that WarehouseConfig.Instance gives, because a static member on a generic base can be reached through the derived type's name. Nothing else in the project needs to change for the shorter form to compile, so I will switch both call sites to WarehouseConfig.Instance. The result is identical and the reader no longer has to think about the generic base.

ProcessSingleRequest has the most misleading names. It copies `amount` into `requested`, then subtracts each transfer from it and uses it both as the loop guard and as the cap passed to Move. So it is really the remaining amount, and I will call it `remaining`. The original `amount` stays as the requested total, and the result-order expression still compares `moved == amount` and reports `moved, amount` for a partial result. The `label` local starts as the query and is overwritten with LocalizedItemName for the last matched item. It is the name shown on the sign, so `displayName` fits better. It also stops it being confused with the storage labels elsewhere in this class. The busy and not_found branches keep formatting with `query`, as they do now.

The same applies in two smaller spots. In the sign-recolouring loop, `raw` holds the output of PlainText, so it is the opposite of raw. Calling it `plain` makes the IsBlankLabel, DeleteMarker and CleanMarker checks, and the WriteWhite call, read correctly. In LocalizedItemName, `key` is the item's m_shared.m_name, a localisation token that is looked up in the German or English name table. `token` says that more clearly, and it avoids clashing with the dictionary sense of "key" on the very line that calls TryGetValue. The fallback to ItemName(item) and the German/English choice stay exactly as they are.

The page count for request-search notices uses `(suggestions.Count + 12 - 1) / 12`, a ceiling division by a literal 12. The comment above it already says pages hold 12 entries. Board rendering probably uses a shared page-size constant, BoardPageSize, which I believe has this value. I need to check that it really is 12 before I substitute it. If the two disagree, the notice duration would drift from the number of pages actually shown, which is exactly the mismatch I want to avoid. Using the shared constant ties the two together. I will leave the 10-second single-page case and the `pages * 8d * 3d` multi-page formula alone, and the comment's worked figures stay valid.

I considered going further, for example pulling the long nested conditional for the result message into a helper. That would be a real restructure, and it could quietly change the branch order that the comment documents. This should stay a behaviour-neutral rename pass, so I am not doing that here.

For tests, the existing behaviour is the thing to pin down. A withdrawal that is fully met, one that is partly met, one where the output is full, one where the item is busy, and one that is not found should each produce the same localized message as before. In particular, the partial case should report the moved count against the original amount, not against the remainder. A page-count check should show that 36 suggestions still give 3 pages and a 72-second notice, that 1 to 12 give a single 10-second page, and that 13 tips over to 2 pages. The auto-label and result-duration paths should still react to their config values.